The tutorial tests no longer match how the tutorial popup behaves. On a step where the player must act, the popup has no Continue button, and clicking Continue is no longer quietly ignored. The tests should check that the button is hidden. The helper that drains oxygen also leaves destroyed colonists in their cell's list, and that should stop.

PopupTutorial.ContinueClicked no longer returns early when the continue button is inactive. The step-7 test sends "ContinueClicked" to the popup and then expects the step to stay at 7. That test now exercises a path that really closes the popup and advances the tutorial. What matters for an action step is that the player cannot press Continue at all. So I'll assert that popup.continueButton.gameObject is inactive. I'll keep the existing checks that TutorialMoveDone hides the undo button and that PlayTo(8) proceeds.

The oxygen loop in the helper destroys the first colonist of the first cell with a player unit. It never takes that colonist out of cell.colonists. Destroy is deferred, and Host.Frame runs between iterations. On the next pass, colonists[0] is probably a destroyed object, and hasPlayerUnit probably still sees the cell as occupied. Reading .gameObject then fails. I'll hold the cell in a local, destroy the object, and RemoveAt(0), so each iteration removes a different colonist. The test should then reach the next turn with oxygen at or above zero and no exceptions.